The product inventory report lists a product more than once when that product has several entries in the nats (code) table, which inflates row counts and inventory totals. Each product should appear once per inventory row, still showing a code where one exists.

The report query starts from product and left-joins nats on product_code, then joins nodes, main_nodes, product_inv and the rest. Because nats can hold several codes for the same product_code, the left join multiplies every product row by the number of matching codes. The inventory columns from product_inv (end_inv_count, end_inv_value and so on) then repeat, so any sum over the report is off. Products with no nats rows are fine, since the outer join yields a single row with a null code.

The fix is to join a derived table that collapses nats to one row per product_code, picking MIN(code) as a stable, deterministic representative, and alias it as nats so the rest of the select and joins remain valid. DISTINCT on the outer query would not help, because rows differ by code. A test should have one product with two codes and check that it produces one row whose code is the smaller one, that totals are unchanged, and that a product without codes still appears with an empty code.